When a worker stands inside a building, whose cells the park's pathfinding grid marks as not walkable, asking for a path out to a target gives nothing, so the worker is stuck. The path should instead leave the blocked area by the nearest walkable cell and end exactly at the target.

Buildings block their cells on the park grid, and workers stand inside them at their posts. Building objects such as the target lane are also meant to block walking. So a route often has to start from a cell that is not walkable. The route search in GridPathfinding probably refuses to expand from an unwalkable start node and returns an empty list. I want it to step to the closest walkable node first and search from there. The other choice the code offers is to leave building cells walkable. I reject it because guests would then walk through buildings and objects.

Edge cases I still need to check: several walkable nodes at the same distance, a start where no walkable node exists at all, and a target that is itself blocked. To pin this down I add a test with a 5-unit grid from the origin. It blocks cells 8 to 11 on both axes and starts at (50,50), which is a blocked cell. It then requests a path through GetPathRouteWithShortcuts to (10,10). The test asserts that the path is not empty and that its last point is exactly (10,10), so snapping the start must not change where the path ends.